Several identifiers across the UI and gameplay scripts are misspelled, for example the update-button handler "OnClickUpateEvt", "GameSotp", "MapLenght" and "confrimBuyCurrentCar". The misspellings make the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

In UICarAttAndSkillManager, RegisterClickEvent wires m_UpdateBtn to a public handler named OnClickUpateEvt, and that handler logs its own misspelled name. UITopManager has a handler with the same misspelling, bound to its own update button. Because these names are identifiers, I can't correct the spelling in one place only. The method declaration and every UIEventListener binding have to change together, or the project won't compile.

I'm making this part of a wider rename that also covers GameSotp, OnClockAnger, LefMoveOut, MapLenght and the other misspelled names. A plain rename is better than keeping the old names as aliases, because aliases would leave the noise in place. OnClickUpateEvt is public, so I still need to search the project for other callers. That includes any handler assigned by name in scene or prefab data, such as NGUI event delegates, since the compiler would not catch those. The Sotp_btn field keeps its name here. A test should confirm the project builds and that the update button still opens the car-attribute update panel.